Several fields in these message definitions report themselves as unsigned 32-bit values: fileSystemId in the message that also carries clientId, renrilioId next to path, and renrilioId, type and accessMode next to name. Elsewhere in the codebase the same field ids are described as signed 32-bit integers. Because a field id names one field across all messages, the type should not depend on which message you look it up in. The type reported for these fields should be the same signed integer type as elsewhere, both from the single-field lookup and from the full field list.

In this file, each message has two places that describe the same fields. One is a switch on fieldId that builds one Fdef on demand. The other is getAllFields, which builds the whole list. For fileSystemId (3393862), renrilioId (12734262), type (3575610) and accessMode (15405351), both places pass PrimitiveType.UINT32. The neighbouring fields are clientId as UINT64, and path and name as STRING.

A comment next to renrilioId says the field id identifies the field name across messages. In another message definition, the same ids are described differently: renrilioId, fileSystemId and type are INT32 there. So a consumer that resolves 12734262 gets a signed type from one message and an unsigned type from these. That mismatch is probably the real cause of trouble, whether in serialisation, range checks or comparisons between messages. The problem isn't a single wrong entry; the same four fields are wrong in both places in every message that declares them.

I'll switch these fields to PrimitiveType.Int, the signed integer kind. I'll do it in every switch case and every getAllFields entry, so the lookup path and the list path cannot drift apart again. I want to confirm that Int and INT32 mean the same thing to the encoder, so that the two spellings agree in practice as well as in name. I'm not touching clientId, path or name, and I'm leaving the field names, the ids, the order in getAllFields and the two trailing false flags exactly as they are. Related definitions elsewhere are having their field-id literals written without the u suffix. The ids in this file are already written without a suffix, so nothing needs to change there. I should still check that the Fdef constructor accepts those literals as intended.

The main edge case is range. Under UINT32, a value above the signed 32-bit maximum was representable. Under a signed type it is not. I need to look at where renrilioId, fileSystemId, type and accessMode come from, to be reasonably sure such values never occur. Given that the other definitions already treat them as INT32, they probably don't. Negative values, on the other hand, become legal, and anything that validated these fields as unsigned may need a look. Any code that switches on PrimitiveType.UINT32 to handle these specific fields may also need a look.

A test should look up each of the four ids through the per-message field lookup and assert that the returned type is the signed integer kind. It should also check that getAllFields returns the same type for each of them, and that clientId, path and name keep their types. It should assert that the order of getAllFields is unchanged, since callers may depend on it. Finally, a round trip of a negative value and of a value near the signed 32-bit maximum through one of these messages would pin down the new behaviour at the boundaries.